Two internal helpers in Module1, `axy` and `axz`, have names that say nothing about what they do. Readers have to dig into the bodies and the doc comment to learn their purpose. They should get descriptive names, with no change in behaviour.

`axy` reads `__native_dllmain_reason`. If it is `uint.MaxValue` (no reason recorded), it returns true. Its doc comment says it also returns true when the other reason field is set. At the end it returns true only when the reason is neither 1 nor 0, which are the attach and detach cases. In effect it answers whether running managed code is acceptable at this point of native DLL loading. `axz` ignores its cookie, keeps `int.MaxValue` alive and returns 0, so it does nothing useful.

I'll rename them in place to `NativeDll_IsSafeForManagedCode` and `DoNothing`. I won't add wrappers or aliases, because two names for the same logic would keep the unclear ones around. The bodies stay exactly as they are. The `DllMainReason` test calls `axy` directly, so it needs updating. That test already pins the key cases: true with no reason recorded, false on process attach (reason 1), true once `__native_vcclrit_reason` is 0, and both fields reset to `uint.MaxValue` afterwards. Any other callers of `axz` elsewhere in the project still need checking.